In the second-recharge view, the award list always shows stage 1's rewards, whatever stage the server reports. The need-pay check already uses the reported stage. Players past the first stage see the wrong rewards. The panel should show the awards for the stage in the response.

When the recharge info response arrives, the handler sets CurrentAwardIndex to response.index. It stores the response and loads m_CurrentAwardInfo for that index, so needRechargeNum comes from the right stage's need_pay. Right after that, it forces CurrentAwardIndex back to 1. The comment next to that line says the award list below is read through that index, which means it always comes from stage 1. The two halves of the panel then disagree once a player moves past the first stage.

The smallest fix is to keep the value at response.index instead of hard-coding 1. Deleting the reassignment would do the same job. I'll also rewrite the comment so it describes the new behaviour. A test should send a response with an index other than 1 and check two things: the displayed award list matches that stage, and needRechargeNum equals that stage's need_pay minus recharge_count. I still need to check whether anything else relies on the index being 1.